The loop range set on the timeline in bars never reaches the audio engine. Playback ignores the loop, and a loop cleared by opening or starting a project can keep playing. The engine should loop exactly over the bars the user marked, or not loop at all.

The editor keeps the loop as _loopStartBar and _loopEndBar, in 1-based bars. The engine's SetLoop takes seconds. I need one method that converts the bar range and hands it over, and StartPlayback can call it before Play. A bar lasts 240 / BPM seconds, so bar b begins at (b − 1) × 240 / BPM. At 120 BPM that puts bars 3 to 5 at 4 s to 8 s. This matches how CalculateSecondsFromX and UpdatePlayheadPosition convert positions, so the loop and the playhead agree. I guard the tempo with Math.Max(1, …) so a zero tempo can't cause a division by zero.

A start bar of 0 means no loop. An empty or reversed range, where the end is not after the start, also counts as no loop. In both cases I send SetLoop(0, 0), which the engine treats as none. I push the loop on every play and not only when it is edited, so a cleared or changed loop can't go stale inside the engine. I still need to look at whether a tempo change during playback should push the loop again. A test should check that 120 BPM with bars 3 and 5 gives 4 s and 8 s, and that a start of 0 or an end at or before the start gives (0, 0).